The 'ApplicationStarted' entry in the XML application log reports the version of the logging library, not the version of the program that is running. Support reads this entry to find out which build produced a log, so it should show the program's own version.

RetrieveObserverInformation builds the ApplicationStartedLogEntry from Assembly.GetExecutingAssembly(). That returns the assembly holding this class. When the logger lives in a shared library, that is the library, so the entry names the library's version. What a log reader needs is the version of the running executable, which is the entry assembly. The ?? fallback to 0.0.0.0 already exists, but today it only covers an assembly whose version is null.

I'll switch to Assembly.GetEntryAssembly() and add a null-conditional before GetName(). GetEntryAssembly returns null when there is no managed entry point, for example code run through DoCallBack in a second AppDomain, as the new CustomLoggerTests do. In that case the entry should record 0.0.0.0 and not throw. The doc comment should state this. A test should check that the log job still writes an ApplicationStarted entry first when it runs in such a domain, and that the entry carries the 0.0.0.0 fallback.